When the MIDI inputs panel builds one row per MIDI info in each track, every row sizes itself however it likes. The rows come out with inconsistent or unusable heights, which makes the list hard to read. Each row should have the same fixed, sensible height.

Right now, MidiInputs loops over track.DecomposedMidi.AllMidiInfo. For each entry it creates a MidiInput, adds it to InputStack.Children and calls setMidiInformation. Nothing sets a height, so each row's size comes from the MidiInput control's own defaults or from how the stack measures it. That is probably why the rows look uneven or collapse.

I'll add a single field on MidiInputs for the standard row height, set to 100, and assign it to each row before it goes into the stack. Keeping the value in one field on the container means it can be tuned in one place. I prefer that over hardcoding a height inside MidiInput, because the row control may be reused in other layouts. Any content inside MidiInput that assumes a different height still needs a look. A quick check should confirm that every row in InputStack reports the same height after loading a multi-track composition.